When a change record sets blnSalaried, only the value "1" makes it true. A value of "True" wrongly gives false, which differs from how ApplyPayHistoryValue reads the same field. Any casing of "True" should also give true, so both paths agree.

Right now the blnSalaried case in the switch over field names only checks strNewValue == "1". It then picks between System.Convert.ToBoolean("True") and ToBoolean("False"), which is just a roundabout way of writing true or false. Any record that carries "True" (or "true") falls into the false branch. That quietly clears the salaried flag. The comment already calls out that this differs from ApplyPayHistoryValue.

I'll replace the ternary with a plain boolean expression: "1", or an ordinal case-insensitive match on "True". I'm avoiding a bare Convert.ToBoolean(strNewValue) because it would throw on "1" and on anything non-boolean. Other values, such as "0", "False", empty or garbage, still give false, and no exception is raised. A null strNewValue would throw at Equals. It's worth checking whether the caller can pass null here. I'll also rewrite the comment to say the two paths now match.

Tests should pin "1", "True", "TRUE" and "true" to true, and "0", "False" and "" to false.